On the home screen, once the music is muted and then unmuted, the three music tracks should come back at the configured music volume and not at some other level. After that, a change to the music volume should still reach all of them. Players expect their volume setting to survive a mute toggle.

The only change here is a test. The home screen music is already checked by playing-clip name through the `Music()` helper, which lists playing AudioSources with a clip. Nothing checks the volume those sources play at, and that is the gap. A mute/unmute cycle probably restarts or recreates the sources. If it does, they could come back at a default volume, or drop out of whatever applies later `Share.AudioEngine.MusicVolume` changes. I'd rather assert the real outcome on the AudioSources than check internal engine state. The engine may fade or restart the sources, so the observable volume is what matters.

The test sets MusicVolume to 0.5 before sound comes on and waits for three tracks. It toggles `MusicMute` on and off, then waits again for three tracks, because unmuting may not restart them right away. It records the volumes, sets the volume to 1, and expects every source to be at 1 at once, without running the world. I need a sibling helper, `MusicVolumes()`, with the same filter as `Music()`. It doesn't need sorting, since all the values should match.